The hub UI classes have doc comments and inline comments that point readers to sections of Scope.md, such as "Hub functionality" and "Hub: full-height tiles". Those pointers make the code depend on a planning document to be understood. The comments should read as complete on their own, with the same meaning and without any Scope.md references.

HubTile's summary says a tile stays outlined until it's set up and then adds a parenthetical pointing at Scope.md § "Hub functionality". The comment on the VerticalOptions = LayoutOptions.Fill line also ends by citing Scope.md § "Hub: full-height tiles". The same kind of citation shows up in HubStatusCard, HubSocialTile's section, and HubTileSection. Each comment already explains the behaviour well without the reference: square tiles so up to Columns fit without overflowing, and every tile filling the row height so that a 2-line entitlement name doesn't sit next to a shorter 1-line one. So the parentheticals add no information and just point at a document readers may not have or that may drift.

I'll delete only the reference clauses and keep the rest of each sentence, so the explanations still read naturally. I won't rewrite them or paste in content from the document. The project probably has other files with similar citations, so I'll search the whole project for "Scope.md" and clean those up the same way. This touches comments only and doesn't change behaviour, so no test is needed. A build should still pass.